The test that checks a Shoutcast V1 server which never answers is left with its connection closed wraps its listener in a hand-written try/finally. Everything else in the test is cleaned up by scoped disposal, so this block adds nesting and noise for no gain. The listener should be cleaned up the same way, and the test should behave exactly as before.

Today ShoutcastV1ServerThatNeverAnswersIsLeftWithItsConnectionClosed creates a TcpListener on loopback port 0, starts it, and then puts the whole body inside try with silentServer.Stop() in finally. The engine and the accepted client are already using declarations inside that try. So when the body ends, accepted is disposed first, then engine, and then the finally stops the listener. I want to declare the listener with using as well and drop the try/finally, which flattens the body by one level. This depends on TcpListener implementing IDisposable on our target framework, with Dispose stopping it. I still need to check that against the framework version. If it does not hold, the try/finally has to stay.

Using declarations are disposed in reverse order of declaration, so the order stays the same: accepted, then engine, then the listener. The listener still outlives the client it accepted, and the engine still shuts down before the listener goes away. The assertions do not change. The test still waits for EncoderConnectionState.Error, sets a 5000 ms receive timeout, and reads until the stream returns 0, which shows the engine closed the connection. Nothing else needs to change.